When the separate super check partial window opens while a call is already typed, its first list does not mark calls that are already in the log in bold, although every later update does. Opening the window should show that marking from the start, so the first fill matches all the others.

Today the form's constructor fills rtbPartials directly with SuperCheckPartial.Fill(rtbPartials, call.Text). That runs before the form is shown. Every later fill goes through call_TextChanged, and that path marks logged calls. The first fill probably loses the bold because the RichTextBox has no handle yet when the constructor runs, or because the handler does more than the bare Fill call. I don't want to patch formatting onto the constructor's call, because that keeps two fill paths that can drift apart. Instead I'll hook call_TextChanged to the form's Load event, so the first fill uses exactly the same code as later ones and runs once the form is really being shown. An empty call at load should go through the same handler as any later edit.

The existing test never covered the opening fill, because it typed "DL1" only after the form was opened. I'll add DL1ABC to QSOList.QSOlist and set txtEntryCall before opening the window. Then I'll check the listed calls and that the first six characters, DL1ABC, are bold. Separately, SuperCheckPartial.Write replaces the look-up data whatever path it writes to. I'll limit that to when the path is HistoryFilePath, so writing a file elsewhere leaves the look-ups used by later lists unchanged.